When a time link name that already ends in HOUR or MINUTE is resolved, the lookup builds names with a doubled suffix, such as CFG…HOURHOUR, so the hour/minute link pair comes out wrong. It should resolve the same hour-then-minute pair whichever form of the name is passed.

Right now the time-link branch swaps "MIR" for "CFG" and then appends "HOUR" and "MINUTE" straight onto whatever name came in. That works for a bare base name. But when the caller passes one half of the pair, such as a name already ending in HOUR or MINUTE, the result gets a second suffix and GetLinkId is asked for a name that probably does not exist. My fix is to strip a trailing HOUR or MINUTE from the CFG name before adding the suffixes back. That way the hour link stays first and the minute link second, which is the order the comment says callers depend on.

I check HOUR before MINUTE. The two suffixes cannot both match the end of the same name, so the order does not matter. A name with neither suffix keeps the old behaviour. I only strip one suffix, so a name that ends in something like HOURHOUR loses just one of them. A test should pass the base name, the HOUR form and the MINUTE form, and confirm that all three give the same two IDs in hour-then-minute order.